The WhatsApp login control stops working properly in several situations. A base URL given to the control is ignored unless it is already set at construction, so URLs set from XAML or later in code have no effect. After an error the progress indicator can stay on. The QR code stops refreshing for good once a reply carries no new image or a call throws. The connection check keeps firing every 200 ms even while an earlier check is still running. Users should see the configured server used, a cleared progress state, and a QR code that keeps refreshing until connected.

The WhatsAppBaseURL dependency property is registered with no change callback, and its own comment says the value reaches APIMethods.BaseURL only in the constructor, and only when not empty. A value assigned after construction, which is what a XAML attribute or a binding does, is therefore never passed on. I'll give the property a change callback that copies any non-empty new value into APIMethods.BaseURL and update the comment. This covers both early and later assignments. Empty values still leave the current base URL alone.

In the method whose catch writes "Error : ..." into PrgMsg.MsgText, nothing in the catch resets PrgMsg.InProgress. After a failure the indicator probably stays on. A finally block that sets InProgress to false clears it on every path and saves repeating the reset in each branch.

RefreshQRCode stops its own timer first, and its comment says it restarts only after a new image is set. Any other reply, and any exception, leaves it stopped, so the QR code freezes while the user is still trying to log in. I'll restart the timer in the else branch after the "Connected" handling, and in the catch when IsConnectedToWhatsApp is false. The unreachable-server path and the "Connected" path that closes the parent window still don't restart it. I'll reword the comment to match. timerCheckConnection has AutoReset set to true at a 200 ms interval, so ticks keep coming even while an earlier CheckConnectionState call is still working. Turning AutoReset off stops those overlapping ticks. I still need to check that CheckConnectionState starts the timer again when it finds no connection yet. Otherwise it runs only once. Its comment about "ticks" after connecting becomes a single possible late tick, and the IsConnectedToWhatsApp early return stays.

Tests should check these things. Setting WhatsAppBaseURL after construction changes APIMethods.BaseURL, and setting it to an empty string does not. PrgMsg.InProgress ends false after both success and an exception. RefreshQRCode restarts its timer after a non-image reply and after an exception while not connected, and stays stopped after "Connected". The connection timer never runs two checks at the same time.